The scripted title scene used by the game tests has no sign-up menu buttons, no custom cursor and no rating teaser. So nothing can test Play, Resume, Credits, Settings, Difficulty, Tell a Friend, Support, More Games, Purchase, Quit, Newsletter or rating from the menus. The More Games and Support buttons also never appear in any menu, because nothing registers them. The test scene should hold all of these buttons as the real game lays them out, so that tests can cover settings, difficulty, the sign-up buttons and the cursor toggle from end to end.

Today the title scene builder creates only a few option assets in Register: the demo-complete state, the demo option, and the extras option set to true. The build step then attaches the Difficulty, In-Game Menu and No Windowed Mode modules to the GUI object and adds the Title Screen launcher with its one-second delay. No menu object takes sign-ups. Because of that, none of the sign-up buttons can be placed, and a test that clicks "MainMenu_OptionsButton" or looks for a cursor has nothing to find. MoreGamesButton even carries a note that nothing registers its Button method. SupportButton is in the same state. I will have both of them call m_menu.menu.AddButton in Awake, like the other sign-up buttons probably already do.

The scene needs two menus. The first is a flex-box "main" menu that holds a single "More" state button. The second is a plain "more" menu that holds everything else, with draw orders from 0 to 11: Play, Resume, Credits, To Title, Settings, Difficulty, Tell a Friend, Support, More Games, Purchase, Quit, and a Back button whose pushed state is empty. Keeping the main menu to one entry means the existing main-menu flow probably stays as it is. Both menus and the Newsletter and Rating Teaser buttons share one rectangle asset, 300 by 768, so they lay out in the same column. The Newsletter and rating buttons become active only in the "more" mode.

Wiring each button inline would repeat the same three or four SetField calls a dozen times. Instead I'll add small helpers. One builds a SystemGUIMenuSignup from a menu and a draw order. One adds a module and sets its m_menu. One goes a step further for state-change buttons and also makes a TaggedText label and sets m_statePushed. SettingsMenu takes an array of sign-ups rather than a single one, so it uses the signup helper directly. Several buttons need extra fields:
- Play needs the start scene and the profile location variable.
- Credits needs the credits scene.
- Purchase needs a full-version option, so Register gains that asset.
- The Difficulty button is the flags variant, with both m_showOnDesktop and m_BFGOnly set to true.

Outside the menus I'll add a Cursor object whose CursorController has a 32 by 32 texture named "Cursor". I'll also add a Rating Teaser object with a "Teaser" material, its renderer disabled, the GUI skin, and a 400 by 200 box at 312, 284. The settings slider sound is an AudioClip named "Slider". The preview-volume check finds the playing source by that clip name, so the name has to match exactly.

One thing needs checking. Awake now reads m_menu. If AddModule activates the component before SetField fills m_menu, the registration would dereference an empty sign-up. I need to confirm how AddModule orders activation against field setting before relying on Awake-time registration. Draw orders within "more" should stay unique so the order is deterministic.

Tests should pin down several behaviours:
- "More" opens the second menu and Back returns to the first.
- Every sign-up button, including More Games and Support, appears in its draw order.
- Newsletter and rating appear only in "more".
- The cursor toggle hides the "Cursor" object and restores the system cursor.
- The Slider preview plays at the slider's volume for the sound and voice sliders and stays silent for the one in between.
- Settings and a custom difficulty survive a restart with the profile.